Talk mode should be able to speak replies with the voices installed in Windows. When a reply mixes languages, each part should be read by a voice for that language. The study talk side panel must keep showing the same instruction text and language label.

The side panel currently calls TalkInstructionHelper.Resolve with the named arguments listeningActive: false and ttsActive: true, plus the phase status and bold flag. Resolve's parameters are being reworked around chat loading and the Windows layout, so those names will no longer compile. I pass chatLoading: false, because this panel does not track a chat request. I pass windowsLayout: true for the other flag. The helper's new mapping still needs a look to confirm the panel keeps its old wording. The comment above the call still describes fixed listening and speaking flags, and it may need rewording to match the new parameter names.

In the language picker handler, the label comes from SpeechLanguages.Options via FirstOrDefault on the tag, compared without regard to case, and reads the option's Name. That field is becoming Label. An unknown tag still gives a default option whose Label is null, so the fallback to the raw tag has to stay, and I update the comment to say Label. Tests should pin down three things. A known tag shows its label. An unknown tag shows the raw tag. The instruction text for each phase status stays the same.